Pressing the game-over ad button should use up the free armor offer only when an ad was actually shown. If no ad is ready, the offer should stay available. If an ad is closed without a reward, or watched for double miles, it should count as used. Today this is not pinned down, so the offer can be spent without an ad or stay unspent after one.

The ad-button theory in OffersTests covers three cases: no ad ready, an ad closed unrewarded, and double miles rewarded. It checks the feedback text, the saved coins and the total distance. It says nothing about the "offer_armor_free" mission stat, so the free armor offer's bookkeeping has no test. I want the stat set once an ad has been presented, whatever its outcome, and left alone when the SDK has nothing to show. Tying it to the reward callback alone would miss the closed-unrewarded case. Setting it on the button press would wrongly spend the offer when no ad is ready. The code that records this probably needs a look to confirm where it fires.

The related ads change settles an ad that never opens as closed and unrewarded after a timeout. That path should probably not mark the offer used, and I still need to check it. For this test, I add the stat to the joined result string and read it with GetValueOrDefault, so a missing key shows as 0. The expected strings become 0 for no ad, 1 for closed, and 1 for rewarded. The test pins down that only a shown ad uses the offer.